When a syllabus title or another of its own fields is edited and applied, the editor still reports unsaved changes. Applying again writes the same record a second time. After a save, the saved syllabus should count as the new baseline so that nothing is left to apply.

Right now Apply checks SyllabusChanged and, if it is true, writes NewSyllabus through DatabaseFactory.Model<CourseSyllabuses>().SetItem. It never touches _course, which appears to be the record the change check compares against. So after a successful write the comparison still sees a difference. SyllabusChanged, and HasChanged probably with it, stays true. The fix is to make the saved object the baseline by assigning _course = NewSyllabus at the moment it is written, only inside the SyllabusChanged branch. If nothing changed, the baseline should stay as it is. I still need to check that HasChanged is computed from SyllabusChanged plus the objective rows. I also need to check that NewSyllabus produces a fresh instance, so that later edits don't mutate _course itself.

Objective rows are saved separately through _courseObjectives.Apply(), and that path presumably resets its own state already. I'm leaving it alone. A test should open a syllabus, change Title, call Apply, and assert that HasChanged is false afterwards.